The Excel import form for product data (商品资料) still calls helpers that no longer fit the project. These are RightManager.Right_DataGridView for grid setup, CommFun.Msg for prompts and CommFun.GetExcelTableName for listing worksheets, and because of them the form does not line up with the other import forms. It should set up its grid, show its prompts and list worksheets the same way the sibling Excel import form does, so that it builds and behaves consistently.

Today the form's Load handler prepares dgv_Main through RightManager.Right_DataGridView(dgv_Main, false). Its validation and error paths report through CommFun.Msg. LoadExcelTableName walks the rows of CommFun.GetExcelTableName's result and collects each row's Table_Name value. The sibling import form is being moved to DataGridView_CheckBox(dgv_Main, false) and to CommFun.GetExcelSheetNames(...).Rows, so the worksheet helper is probably now called GetExcelSheetNames and returns the schema table. I'll follow the same calls here rather than keep a private wrapper, which keeps the forms uniform. For messages the sibling uses DevComponents' MessageBoxEx, but here I'll use plain MessageBox.Show. The texts stay exactly as they are, including "请先选择一个需要导入的Excel文件" in the sheet-loading catch block.

The rest stays as it is. Table_Name is still read by column name, the catch still clears cb_ExcelWorkSheet.DataSource, and the checks on SelectedIndex < 0 and an empty path still return false. I still need to check that DataGridView_CheckBox is reachable from this form, probably through a shared base class. A quick test should open a workbook and confirm the sheet list fills from Table_Name. It should also confirm that cancelling or choosing an invalid file clears the list and shows the prompt, and that starting an import with no sheet selected shows the selection message.